CollisionManager and several other gameplay scripts hop through redundant accessors, such as `.gameObject.transform` on a GameObject or `.transform.gameObject` on a Transform, just to reach something they already have. This makes the code noisy and harder to read. It should be tidied so each access is direct, with gameplay behaviour left exactly as it is.

In CollisionManager, the player reset looks up "PlayerPos" and calls `.gameObject.transform` on the GameObject that `GameObject.Find` returns. `.gameObject` on a GameObject returns that same object, so the hop does nothing. The two ramp FX methods call `GetChild(3)` and `GetChild(4)` on the "GameOver_Ramp" transform, then `.transform.gameObject`. `GetChild` already returns a Transform, so `.transform` is redundant there too. Dropping the hops keeps the same object references, so positions and active states come out the same. The existing weak spots stay as they are: `Find` can return null and throw, and the child indexes are fixed. I'm not trying to fix those now.

The same pattern shows up in LevelLoader and in EventManager's WorldLevels paging, so I'll clean those in the same pass. ScoreManager has stray double semicolons and extra parentheses worth removing. There, `ObscuredPrefs.GetInt` should be passed `FindAppropriateLevelScores()` directly, as the debug log line already does. That only works if the function already returns the string key, so I still need to check its return type. For testing, a quick playthrough should confirm the player reset, the ramp effects toggling, level activation and world paging all behave as before.